The GUI class no longer builds against XNA 4.0. It still relies on XNA 3.x members such as Color.TransparentBlack and the SpriteBlendMode/SaveStateMode overload of SpriteBatch.Begin. The GUI system must compile and draw the same way as before on the 4.0 framework the rest of the engine is moving to.

Right now the GUI sets BackgroundColor to Color.TransparentBlack by default. In Draw it clears the device only when the background differs from that value. It then begins the SpriteBatch with SpriteBlendMode.AlphaBlend, SpriteSortMode.Deferred and SaveStateMode.SaveState. XNA 4.0 drops SpriteBlendMode and SaveStateMode, but keeps SpriteSortMode. Its transparent constant is Color.Transparent, and Begin takes a sort mode and a BlendState instead. I'll use Color.Transparent for both the default and the comparison so the "no clear" case keeps working. I'll pick BlendState.NonPremultiplied, the same as the other call sites moving to 4.0. The existing art is probably authored with straight alpha, and AlphaBlend in 4.0 assumes premultiplied alpha, so it would likely darken edges. 4.0 has no SaveStateMode, so any later draw code that depended on restored device state still needs a look.

The GUIGUIDelegate declaration here is going away while OnActivate still uses that type. That should only be safe if the delegate is declared elsewhere in the namespace. I need to check that before building. A quick test: a GUI with the default background should not clear the screen, and a GUI with an opaque color should.